Typing a scene command such as "level_5" loads the scene, but the level that plays is not level 5. The command should move between scenes the same way the game's own buttons do, so that a level_N scene really plays level N.

Right now `Scene(name)` calls `SceneManager.LoadScene(name)` and then `Step()`. Every "level_" + i scene is registered with the same `LevelScene.Build`, so the scene name alone probably does not tell the builder which level to set up. The game's buttons go through `CSceneManager.Instance.moveToScene`, which probably records the chosen level before it switches scenes. Loading the scene directly skips that step, so the level shown does not follow the name. I'll route `Scene` through `CSceneManager.Instance.moveToScene(name, false)` and add `using game` for it. I still need to check what the `false` argument means.

Startup also calls `Scene("MainMenuScene")`. That happens before the game's manager has run any setup, so I'll make the startup path call `SceneManager.LoadScene` plus `Step()` directly and keep it working as it does now. A test should type a level command, for example level 1001, and check that the loaded scene plays that level. It should also check that the main menu still comes up at start.